The client window never closes, even when Windows is shutting down or the application itself is exiting. Its closing handler cancels every close and only minimises the window, so a shutdown or logoff stalls on our process. The same happens with the history settings window, which cancels every close and hides itself instead. The wanted behaviour is this. When the user closes either window, it should still only minimise or hide as it does today. Any other close reason should be allowed through, so the system and the application can end cleanly.

A smaller defect in the same form: the "sort by" submenu should show a separator both above and below its two radio-button options. Today only one of those separators appears.

KliForm_FormClosing sets e.Cancel = true and minimises the form every time it is called. It never looks at why the form is closing. A close from the title bar is treated the same as CloseReason.WindowsShutDown or ApplicationExitCall, so the form can never be disposed and it blocks shutdown. I will return early when e.CloseReason is anything other than CloseReason.UserClosing, and keep the cancel-and-minimise path for the user's own close. UstawieniaHistoriiForm_FormClosing cancels and calls Hide() in the same way, so it gets the same guard. Its shared static instance is still only protected from being disposed when the user closes it.

I am using an exclusion ("not UserClosing") rather than listing the reasons to allow. That way TaskManagerClosing, MdiFormClosing and future reasons also go through, and only the case that matters for the UI is intercepted. I will update the comments in both handlers so they say a shutdown or the application's exit does close the form.

The separator problem comes from adding one ToolStripSeparator instance to the DropDownItems of SortujWedlugToolStripMenuItem twice. An item has a single owner, so the second Add only moves it to the end, and the top separator is lost. I will create a second separator with the same properties (left alignment, no overflow, white back colour) and use it as the lower one.

The existing test already checks that a user Close leaves KliForm.Klientform visible and not disposed. A new test should call OnFormClosing through reflection with a WindowsShutDown FormClosingEventArgs on both KliForm.Klientform and UstawieniaHistoriiForm.UstawieniaHistForm, and assert that Cancel stays false.